In OnOffTimer_Tick, the local that chooses between starting the off phase and starting a new start phase is named nTickInterval. That name suggests a timer interval, which misleads readers. The variable should be renamed to say what it really selects, with behaviour kept exactly as it is.

Right now OnOffTimer_Tick declares nTickInterval, sets it to 0 when m_bStartFlag is set and to 1 otherwise, then switches on it. Case 0 begins the off phase and case 1 begins a new start phase, as the comment above it says. The value is never an interval: the timer's period isn't involved anywhere near it. So the name nudges a reader toward thinking it feeds into the timer's Interval. I'll rename it to nPhase so it matches the comment's own wording. I could also replace the int-and-switch with an if on m_bStartFlag, or use an enum. I'll avoid that because this is meant to be a pure rename that leaves control flow alone.

It's a local variable, so nothing outside the method can reference it. Only its declaration, the assignment and the switch expression need updating. Behaviour is unchanged. The existing on/off alternation tests, if any, should still pass untouched: a set start flag should lead into the off-phase branch, and a clear flag should lead into the start branch.